Assigning a value to a numeric field on a fresh or partly filled tax-form row crashes when that field has never been set. The setter reads the current value as a number before deciding whether to write. When the stored value is still null, that read throws instead of simply storing the new value. The result is that forms cannot be populated field by field, and this breaks both data entry and calculation steps that fill lines in stages. Setting a numeric field should always work when it is currently empty. It should still do nothing when the new value matches the existing one.

Each double-typed property on these row classes has a setter that guards the write with a comparison. It casts this[column] to double, compares it with the incoming value, and assigns only if they differ. The column key comes from calls such as DQWB.B(A) or MQWB.B(A). What those helpers do internally is unclear to me, but all they have to do here is resolve a column. The guard exists so that writing an unchanged value does not touch the row. It probably also avoids a needless column-changed notification and a change in row state.

The problem is the cast. When a column holds DBNull, which is the case for any row whose numeric lines have not been written yet, unboxing this[column] to double throws an InvalidCastException. So the very first assignment to an empty numeric field fails. Only a field that already holds a number can be changed. This is a plain ordering bug in the guard and has nothing to do with the value being assigned.

My fix is to check this.IsNull(column) before the cast and treat a null column as "different", so the write always happens. Because || short-circuits, the cast runs only when a real double is stored, and then the existing inequality check still applies. This keeps the intent of the guard intact. I considered dropping the comparison and always assigning, but that would mark rows as modified and raise change events even when nothing changed, which is a wider behavioural shift. I also considered comparing boxed objects with Equals. That would work, but it would make these setters look different from every other setter in the project. Adding the IsNull test keeps the pattern uniform and easy to check by eye.

For edge cases: NaN never equals itself, so assigning NaN still always writes, exactly as before. Assigning a value equal to the stored double still does nothing. A null column now accepts any value. Nothing here lets a caller write null through these setters; that stays a separate concern for whatever SetNull-style helpers exist. Some neighbouring properties in this file keep their setters as they are. They are probably of other types or follow a different shape, but each one still needs a look to make sure no double setter with the same guard is missed.

The same guard appears in the other row classes: the ones keyed by named columns like L84Column and Line41_1Column, the TP80P1 table rows, and the FS10 rows, along with further files. All of them have to get the identical treatment, or the crash simply moves to whichever form is filled next. I'll sweep the whole project for setters that cast this[...] to double before comparing, rather than trusting a partial list.

A test should create a new row where a numeric column is null and assign it a value. It should pin down three things: no exception is thrown, the getter returns the value, and the row reports a change. A second assignment of the same value should leave the row state unchanged. A different value should update it. One case per affected row class, or a reflection-driven loop over the double properties, would stop this from coming back in a single forgotten setter.